Starting the UI, or the signal tracker configuration, fails with an exception when the UI's stored process id points to a process that has already exited. A stale entry should count as "UI not running", so a fresh UI can start normally.

GetApplicationProcess looks up a stored processId for the application and may log a version mismatch. It then returns Process.GetProcessById(processId). When no process with that id exists, for example after the UI crashed or was killed without cleaning up, that call throws ArgumentException. The exception reaches StartUI and StartSignalTrackerConfiguration instead of the null they test for. I catch ArgumentException around that lookup and return null, which already means "not running". I prefer this to scanning the process list first: the target could exit between the scan and the lookup, so the exception can happen anyway. Catching it covers both cases.

Both start methods also compare the returned Process with null and then drop it without disposing it, even though the comment says the caller owns it. I switch them to IsApplicationAvailable. I still need to confirm that it runs the same lookup and disposes the Process. One case stays open: a reused process id belonging to an unrelated process still looks like the UI. Tests should check three things. A stale id gives null from GetApplicationProcess instead of throwing. StartUI launches in that case. A live UI process still makes both start methods return early.